The grouping lambdas in the list-view helpers name their parameter `obj1`. The name is uninformative, carries a stray numeric suffix, and doesn't match the Portuguese naming used in the rest of the codebase. These parameters should get a clear, consistent name without changing how grouping behaves.

Each `GroupDescriptor` added to `ListView.DataSource.GroupDescriptors` has a `KeySelector` lambda. Its parameter is `obj1`, which is cast with `as` to `ProdutoResumido` for grouping by category or brand. The helper for clients casts to `ClienteResumido` for city or city-and-neighbourhood. The name `obj1` suggests there is an `obj2` somewhere, and it reads oddly next to Portuguese identifiers like `item`, `CategoriaNome` and `MarcaNome`. I'll rename it to `objeto` everywhere it appears, in this file and in the sibling client helper, so both read the same.

This is purely a rename. The `as` cast, the `?? ""` fallback and the `PropertyName` values stay as they are. I'm deliberately leaving the possible null dereference on `item` alone because it is out of scope here. The lambdas are self-contained, so no callers need updating. Other helpers probably use the same pattern and still need a look. The build and existing grouping behaviour are the only checks that matter.